On PCs with a regional setting that uses a decimal comma, the axis motion limits and maximum velocity reported by the robot controller are read wrongly: "12.5" comes out as 125 or 0. The parsed values should match what the controller sends, whatever the Windows locale.

In the message handling of RobotControl.Hardware, each part of an axis message is picked out by index. curAxisMotionMin, curAxisMotionMax and curAxisMotionVelocityMax go through double.TryParse with no culture, so the current thread culture decides the decimal separator. The controller always sends a dot. Under a German culture a dot is a group separator, so "12.5" turns into 125. A value the culture cannot parse fails, and the out variable is then 0. Either way the wrong limit feeds the kinematics silently.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float accepts a sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, and the controller should not send those. I prefer this to switching the thread culture, which would affect the UI. The int.TryParse for curAxisMessageID can stay as it is. The file needs System.Globalization, which I still have to check. The RobotControl.Configuration using is probably unused now, so I'll drop it. A test should run the parse under de-DE and check that "-123.5" gives -123.5 and "1e3" gives 1000.